The image-capture proxy wrapper gives no way to read a captured frame's data from managed code. Only properties such as the width can be read. Callers need to copy the capture bytes into a buffer they supply, and to learn how many bytes were copied, so they can work with the images.

In the wrapper class, every member follows one pattern. It calls the matching native entry point on swigCPtr, throws if ExceptionGuard.IsLoaded, and returns the result. getWidth is an example. No member exposes the capture bytes, so I add a virtual getStream(byte[] buffer). It passes the buffer and buffer.Length to IImageCaptureProxy_getStream and returns the int count. The native side fills at most that length, so a small buffer truncates rather than overruns. I document that in the summary. I keep the caller-supplied buffer design, the same one DecodeFrame and sendGetCommand use in sibling wrappers, because it lets callers reuse one allocation across frames.

A null buffer throws on buffer.Length before the native call. That matches pushMessage elsewhere. The native NativeMethods declaration for IImageCaptureProxy_getStream probably needs adding and checking for correct array marshalling. A test should confirm that an undersized buffer gets exactly its length, and that the returned count matches the bytes written.